The legacy decode path for WorkShiftNotification keeps its parsed result in a variable called `t`. The name says nothing and makes the constructor call hard to read. It should get a descriptive name, in line with similar cleanups elsewhere in the data contracts, and behaviour must stay exactly the same.

In the legacy branch of WorkShiftNotification's decode, the serialization identifier is trimmed off the content. The seven terms are then parsed as a tuple of int, byte[], string, int, int, int[] and int[], and that tuple is stored in `t`. Each item is passed by position into the constructor, with Guid.Parse applied to the third and the seventh passed as shiftActivationQueueIds. The one-letter name is the only problem. Nothing is wrong functionally. I'm renaming it to `parsed`, the same name I'm giving PingNotification's `t2`, so both legacy paths read alike.

I'm not moving to named tuple elements or deconstruction. Item1 through Item7 come from what Parse returns, and changing that would go beyond a rename. The order of items, the Guid.Parse call and its throw on malformed text, and the defaults for topic, user, change lists and flags all stay as they are. The existing legacy decode tests should pass unchanged. A round-trip test of the old format is the one worth keeping pinned.